The purchase order and requisition screens are only empty declarations today: the purchase-order list and the requisition list cannot really add, post or remove an order. Stock is never raised by a posted purchase, and a requisition never draws stock for a task. Both screens need to work end to end. A purchase order saves with its supplier's contact filled in, raises stock when posted, and lowers it again when posting is cancelled. A requisition picks a task with an agreed material need and draws stock on save. Deleting either one restores stock. Automated UI tests should hold this in place.

Right now BuyFrm and lyFrm are bare forms. Each has only the three-argument constructor and the refreshData event that its callers need. So the list screens that open them compile, but nothing is saved and stock never moves. I am writing both forms. The purchase order keeps header and item rows, and is stored as not yet posted until the list posts it. The requisition writes its header, items and outgoing stock rows together and then recomputes stock. This test file needs scenarios that drive those screens the way a user does and check stock after each step.

The Screen helper only knows how to open a screen from a main menu item. The purchase-order list is reachable as "tmbuy", but the requisition list lives in the 商品管理 pane of the navigation bar, as the "tn_ly" tree node. I am adding a Node helper. It selects that pane's button on the LeftAV bar, finds the node in its "tree" by name, and calls EnsureVisible so its Bounds are meaningful. Then it calls the pane's tree_NodeMouseClick with a left-click inside those bounds. Screen routes any item starting with "tn_" through Node and keeps using the menu otherwise, so the existing tests are unaffected.

Test products need known stock. I could write pro_stock directly, but stock is probably recomputed from x_proinoutitem, so a direct value might be overwritten the first time a form recalculates. So the Product helper inserts an opening "ingo" in/out row for the code, inserts the product, calls updateproinoutitem2 for that code, and returns the id. Stock then starts from the same source the forms use.

For the purchase order, I create a supplier whose contact is 张三. In the add window I choose it in ddlcorp and fire ddlcorp_SelectionChangeCommitted, then assert txtlinkman shows 张三. I add one item row of 5 at 12.5 and save. On the list I post with lb_tally_LinkClicked, unpost with lb_notally_LinkClicked, then delete with lb_del_Clicked, reading stock after each step. Expected stock is 5, 0, 0. The messages must be exactly the save success, two 操作完成!, the delete confirmation and 操作成功!. No x_buy row with the remark may remain. After the delete the grid may be empty, so I only reset CurrentCell when RowCount is above zero.

For the requisition, I insert a task PT-T1 with task_proxq 2 and task_proxqstate 3, which is probably the agreed-need state that task_selectFrm lists. The add window opens a nested dialog. The Ui.Run callback therefore checks for task_selectFrm, picks the PT-T1 row and confirms with btn_ok_Click. For the lyFrm itself, it clicks btn_task_Click, asserts txttask reads PT-任务, adds 3 of the product and saves. The list grid should show the task title in task_name. Stock goes from 10 to 7 on save and back to 10 on delete. The messages are save success, delete confirmation and 操作成功!.

The task row is shared data that other tests might trip over, so I delete it in a finally block even when assertions fail. Stock values come back from SQL as decimals, so the expected arrays use decimal literals. The screens themselves, their designer files and any select dialog they rely on still need finishing alongside these tests.